The audio toggle button's refresh logic stores the translated label in a variable called `localizationKey`. A comment is needed just to explain that it holds text, not a key. Readers are misled by this. Make the code state its own intent so it reads correctly without the comment. Behaviour stays the same.

The method builds a fresh SpriteState and checks SettingsManager.AudioEnabled. It then sets the button image and the pressed sprite to the on or off variants. The translated text comes from Localization.Get with "SETTINGS_AUDIO_ON" or "SETTINGS_AUDIO_OFF" and is held in a local named localizationKey. Afterwards it assigns the sprite state and pushes that local into _text.text. The name says "key", but the value is already the resolved string, so someone could reasonably think the key itself gets shown. The existing comment only papers over this.

I could fix the comment, but renaming the local to label removes the need for it entirely. The comment then goes away. The rename is local to this method, so nothing outside it is affected, and the strings and sprites used stay identical. A test, if any, only needs to confirm the button text still matches the localized on/off string for each audio setting.